The DTM private-functions types this simulation step panel uses are now in the IKS.DTM.PrivateFunctions namespace, not MIDETRA.DTM.PrivateFunctions. CHARTCurrentOutputSimulation still refers to the old namespace, so it no longer lines up with the library the project builds against. The panel should reference the current namespace and behave exactly as it does now.

CHARTCurrentOutputSimulation refers to the old namespace in two places. One is the file-level Imports. The other is the fully qualified parameter type of CommTransactionsFinishedWithError, whose Handles clause binds it to the base class event. That handler checks only the first response code byte, gives codes 7, 11 and 16 their own texts and uses a generic text for every other code. That logic stays as it is. What has to change is the namespace, in both places. Fixing just the Imports is not enough, because the fully qualified name in the signature would still resolve to the old assembly. The parameter type also has to match what the base event declares.

The sibling code moves the same way: CHARTCurrentOutputSimulation2, CSimulationBaseComm and TotalizerFunctions all switch constructor parameters, fields and locals to IKS. Any remaining MIDETRA references elsewhere in the project probably still need a search. A test should pin down that the project compiles and that the error handler still fires and still shows the code-specific texts.